The upload-rejection messages for an overloaded flight and for a missing or invalid flight log are written as inline string literals in the flight-validation routine. The wording should live in one named place so it can be reused and changed consistently without touching the validation logic.

Today the validation routine sets uploadReason in two failure branches. When the mass converted to the weight unit and truncated to an int comes out negative, it formats an inline literal with the overload amount as -num, weightUnit.Abrevation, and ut. When there is no valid flight log, it assigns a plain literal. Having these texts buried in the logic makes them hard to find and keep consistent with other places that might report the same conditions. I want named constants instead, FLIGHTOVERLOADED and NOVALIDFLIGHTLOG, declared at class level. I am keeping the raw values rather than moving to resource lookups, which would be a larger change than this needs.

The overload constant must keep the same three placeholders in the same order, {0} for the amount, {1} for the unit abbreviation, and {2} for ut, so string.Format still works. The message text should stay exactly the same, because something downstream may compare against it. A test should check that an overloaded case produces the same reason string as before and that a missing flight log yields the no-log text. The truncation behavior, where a deficit smaller than one unit becomes 0 and is accepted, does not change.